When an assembly can't be loaded, LoadFile remembers the failure, so later calls for the same path keep returning null even after the file appears or becomes readable. Failed loads should be retried on the next call, and only successful loads remembered.

Today LoadFile checks the `old` cache first, then tries the sibling "<name>d.dll", the bytes and ExcelStore.StringPath(path). If LoadFile2 returns null, it still stores that null in `old[path]`. Every later lookup for that path hits the cache and returns null without trying again. A temporary failure, such as the file not being there yet or being locked, therefore becomes permanent for the rest of the session.

I'll store and return the result only when LoadFile2 gives a non-null assembly. On null, control leaves the if block and falls through to whatever follows the try, which probably ends in a null return. That flow still needs a check. The doc comment has to change to say only a loaded assembly is cached. A test should make LoadFile2 fail once and succeed on a second call, and assert that the second LoadFile returns the assembly and that the cache then holds it.